Holiday (expense reimbursement) categories are recognised and stripped using the hard-coded French word "Vacances" and a fixed 11-character cut. Under another UI language, holiday rows are not recognised as car operations, and the fixed cut would mangle the category name. Detection and stripping should follow the localised holiday label.

Right now this method reads the selected row's Categorie. If it contains "Vacances", it removes the first 11 characters, which is exactly the length of "Vacances - ". Then it checks the result against the fuel, other and maintenance car categories. The prefix is written elsewhere, in the code that builds ListeCategoriesAffichees and the StartSearch comparisons. That code is moving to TallaVo.Languages.lang.Holidays + " - ". So the literal here would stop matching in any language where lang.Holidays is not "Vacances". Even where a word matched, the 11-character cut only fits an 8-letter label.

I will test Contains(lang.Holidays) and remove the length of lang.Holidays + " - ", so the cut tracks whatever the resource holds. This keeps the same assumption as before: the prefix sits at the start of the string. The sibling view models make the same fix.

A test should cover the French label and one other resource value. It should pin down that a holiday row like "<Holidays> - <fuel category>" reduces to the plain fuel category and is treated as a car operation.